The test server hands the client a player power that is invented rather than counted: every game starts at a flat 100, and a power push sends whatever number the test supplies. Neither matches the breakdown the client shows on the power statistics page (buildings, forces, researches, hero, quests). Power should come from the player's actual city, so the starting figure, the pushed figure and that breakdown all agree. The UI tests should then check the real starting value, 200, instead of made-up numbers.

In these UI tests the rating panel is expected to read "100" once the game is up. The push test sends Pushes.Power with an explicit 12345 and then checks that 12345 reaches the dispatcher, the plugin event, user.Power, and the panel as "12,345". That only proves the client echoes a number. It says nothing about whether the server's power is right, and a fixed 100 cannot be the sum of the parts on the statistics page.

Once the server counts power from the city, a fresh player comes out at 200. That changes the expected start value here and in the start test. The power push should carry the server's own figure, so I call it without a value and expect "pwr.upd 200, user's power 200", a plugin power of 200, user.Power of 200 and a panel reading "200".

There is one trap. The client already holds 200 from login, so a push of 200 would leave the end state unchanged even if the push were never applied. I set user.Power to 0 first, so a final 200 can only have come from the push. The cost is that "200" has no thousands separator, so this test no longer covers the grouped formatting that "12,345" did. That formatting probably needs checking somewhere else. The wood resource part of the test stays as it is.